When frmPRD opens the product register, it passes the plain PRD permission and not the effective one. That effective value is MySettingsPRD, which falls back to PRD when it is empty. The register opened from this screen should get the same PRD value that this screen itself checks, so the two screens agree.

In frmPRD's startup code, an empty MySettingsPRD is filled from PRD. The resulting value is what btnAlteraNCMCadProduto checks, and it refuses to work unless that value is "S". When the screen opens frmProduto, though, it sets frmProduto.PRD = PRD and ignores that resolved value. So a MySettingsPRD passed in by the caller shapes this screen but never reaches the product register. frmProduto could end up with a different PRD than the one frmPRD uses for its own NCM change. I hand frmProduto MySettingsPRD. Because of the fallback, this is PRD whenever nothing else was given, so callers that never set MySettingsPRD see the same behaviour as before.

I also extend the startup comment to say the register gets this value as its PRD. A test should open frmPRD with PRD and MySettingsPRD holding different values and check that frmProduto receives MySettingsPRD. A second test should leave MySettingsPRD empty and check that frmProduto receives PRD. The other values passed to frmProduto (INTE, INV, TSPED) stay as they are.